The callback message enumeration stops at the user-delete notification. Many engine messages, including the DRM usage-rights dialogs, the connect/authentication/passphrase steps, PMP events, init and accept results, moderator file events, device search results and connect-error end, have no name on the C# side. The search screen's message handler cannot compile or dispatch them, and the common callback handler still uses a separate command-ID type. One enumeration should define every engine callback. The search screen needs integer values it can switch on, plus the OK/Cancel result codes and message numbers it returns or shows.

Right now `_e_CallbackMsg` ends with the DM user notifications: `WM_DM_USER_ADD`, `WM_DM_USER_DISCON` and `WM_DM_USER_DEL`. Every member after the first takes the next implicit value. The common callback handler does not switch on this enum at all. It casts members of `MppApi.CALLBACK_DLL_COMMAND_ID`, so the UI has two ways of naming the same engine messages, and many of the messages the search screen handles have no definition anywhere in this type.

The fix starts with one enumeration. I will append the missing messages to the end of `_e_CallbackMsg`, from `WM_SHOW_DIALOG_DRM_READ_USAGE_RIGHTS` through `WM_CONNECT_ERROR_END`. Appending rather than inserting keeps every existing member at its current value, so code that already switches on it is unaffected. The catch is that these values are implicit, so they only line up with the engine if its own list has the same order after the user-delete message. I still need to check that against the engine's header before trusting it.

The search screen's handler is written against bare names such as `WM_CONNECT_ERROR` and `WM_INITED` used as case labels. I could rewrite every label as an enum cast. Those casts are constant expressions and would compile, but it means touching a lot of handler code for no behavioural gain. Instead I will expose `public const int` aliases, each defined as the cast of its enum member, so the numbers have one source and cannot drift. One member is oddly spelled, `WM_SHOW_ENGINE_ERROR_MESSAG`. I will leave it as it is, because other code refers to it, and give its alias the full spelling `WM_SHOW_ENGINE_ERROR_MESSAGE`. The same approach covers the return values. `OK` and `CANCEL` are taken from `_e_MessageBoxResult`, so the screen returns exactly what the engine expects. The search screen also needs the message numbers it shows. I will add a small `LZDmsgID` holder with `LZD_ERR_LOST_VIDEO_CONTENTS = 620`, and a `_e_MessageType` enum for the comment-unavailable (621) and comment-limit-over (622) messages. These values are explicit, so they do not depend on position.

Alongside this, the common callback handler switches its case labels from `CALLBACK_DLL_COMMAND_ID` to `_e_CallbackMsg`. That covers show message, engine error message, format message number, mode select, NIC select and modeless dialog initialise. That only works if those members already exist in `_e_CallbackMsg` with the values the old type gave them, which I should confirm. Any other users of `CALLBACK_DLL_COMMAND_ID` also need a look, so the two types do not keep diverging.

There are two edge cases. First, a switch that uses both an alias and a cast of the same member would fail to compile as a duplicate case label, so each handler should use one style only. Second, if the engine's order differs by even one entry, every later message would be dispatched to the wrong branch with no compile-time error. That is the main risk here.

A test should pin the numbers down. It should check that each alias equals the integer value of its enum member, and that `OK` and `CANCEL` match `_e_MessageBoxResultOK` and `_e_MessageBoxResultCancel`. It should assert that the user-delete message keeps its current value, so the earlier members did not move. It should check the 620, 621 and 622 message numbers, and ideally compare the appended values with the engine's definitions entry by entry.